The new-condition test weight comes out lower than the corroded test weight because it leaves out the ladder/platform and vertical-load contributions. Those loads are present during a hydrotest whatever the corrosion state. The new test weight should include them so that the two test-weight figures differ only where corrosion really matters.

Right now testWeightNew adds the new metal, insulation, insulation support, lining, new body and nozzle flanges, ring clips and the new test liquid. testWeightCor adds the same kinds of terms in their corroded versions, plus LadderPlatform_totl and VerticalLoad_totl. The comment above them even records this gap as if it were intended. It isn't: ladders, platforms and external vertical loads don't depend on corrosion allowance. So the new-condition test weight is understated by exactly those two totals, and anything that depends on it probably comes out low too.

The fix is to add LadderPlatform_totl and VerticalLoad_totl to testWeightNew rather than take them out of the corroded sum. Both belong in a loaded hydrotest case, and the empty-weight sums already count LadderPlatform_totl. I'll also rewrite the comment so it says the two sums differ only in metal, flange and test-liquid terms. A test should set non-zero ladder/platform and vertical loads with equal metal, flange and liquid values, and check that testWeightNew equals testWeightCor.